The rules that decide whether an item contract or one of its lines is inactive, spent, past its date, used up or valid live inside the entity classes. Other code cannot apply them without building an entity. The rules should live in one shared place the entities defer to, so they cannot drift apart.

Today the contract's State getter checks its conditions in a fixed order. First comes Inactive. Next is the amount: MaxValue is nonzero and TotalValue is at or above it. Then the date: ExpiredDate is set and its date is before today. Then FullyCharged. Only after all four does it return Valid. The detail's State does the same kind of thing: quantity limit first, then amount limit, and a limit of 0 means no limit. Because these rules sit in properties, business code that has only raw values has to copy them. I am moving both into static methods on ItemContractManagerHelper in RalnoRa.Business. They take plain values, ContractState(ExpiredDate, FullyCharged, Inactive, MaxValue, TotalValue) and ContractDetailState(MaxQuantity, TotalQuantity, MaxValue, TotalValue), and the getters call them.

The helpers must keep the exact order and comparisons: >= on limits, zero meaning unlimited, DateTime.MinValue meaning no date, and a strict comparison against DateTime.Today. Both entity files need a using for RalnoRa.Business. I should still check that the project reference allows this and does not create a cycle. Tests should pin down precedence, such as Inactive winning over an expired amount and quantity winning over amount on a line, plus the boundary cases at equality and at zero.